Unit state code refers to FSM states and animation actions through several overlapping enums: eFSMState, eActionState, eUnitFSMState and ObjState. These drift apart and make transitions hard to follow. Every FSM switch and action change should go through a single state vocabulary, so that states and animations line up across all unit behaviours.

Right now the dizziness state plays its animation on Enter with ChangeAction(eActionState.AS_Idle_Norm). In Execute, once neither a Dizziness nor a Polymorph buff remains, it switches back with SwitchFSM((int)eFSMState.Idle). Other states do the same with ObjState or eUnitFSMState. The mix comes from separate enums naming the same concept, so I am moving every reference to the unified UnitState enum. For this file that means UnitState.Idle for both the action and the FSM switch. Fighting maps to Attack and Patrol maps to Move elsewhere. I could keep a translation table between the old enums, but that would preserve the duplication this work is meant to remove.

The buff condition itself stays the same. Other files must change together with this one: the attack, adjust, death, silence and idle states, and UnitBuff. Some of them drop the GameLogic using. ChangeAction and SwitchFSM on UnitBase probably need to accept UnitState values, and that still needs checking. A test should check that a stunned unit returns to Idle only after both buffs expire.